The outbox view's code builds its left-hand list column in a local called `list_`, which sits right beside the actual `list` control. The names are easy to mix up, and the trailing underscore says nothing about what the variable holds. Other views have the same habit of names like `view2`, `current2`, `account2` and `header_`. These locals should have names that say what they are, with no change in behaviour, so the layout code is easier to read and safer to edit.

In the `OutboxView` constructor, `list_` is a `DockPanel` with a left margin. It holds the heading stack (the "Outbox" title and the count) docked to the top, the status docked to the bottom, and the items control `list` filling the rest. It is then added to the grid's children. Other lines in that code also refer to `list`, so a reader has to notice the underscore to tell the container from the control. I'll rename the panel to `listPane`, which says it is the pane holding the list and keeps it clearly apart from `list`. I'm not renaming `list` itself. It is probably used elsewhere in the class, so renaming it would spread the edit further and add risk.

This is purely a local rename. Every reference to `list_` in the constructor has to change together: the heading and status `Children.Add` calls, adding `list`, and the final `Children.Add` on the grid. The margin, dock settings and child order stay exactly as they are. I'll apply the same cleanup to similar locals in other views (`view2`, `current2`, `account2`, `header_`) so the style is consistent. There is no behaviour to test. A successful build, and a quick look that the outbox pane still lays out the same, is enough.